Code that handles WebView2 navigation-completed and web-message-received events has to call methods like get_IsSuccess(), get_WebErrorStatus() and get_WebMessageAsJson(). Callers want to read IsSuccess, WebErrorStatus and WebMessageAsJson as ordinary properties, with the underlying COM calls working exactly as before.

Both ICoreWebView2NavigationCompletedEventArgs and ICoreWebView2WebMessageReceivedEventArgs are IUnknown-based interop interfaces, so the runtime dispatches by declaration order in the vtable. Today the getters are plain methods named get_IsSuccess, get_WebErrorStatus and get_WebMessageAsJson. A getter-only C# property takes a single slot at its declaration position, the same as the method it replaces. So I can turn these three into properties without shifting get_NavigationId, get_Source or TryGetWebMessageAsString. For WebMessageAsJson, the LPWStr return marshalling has to move onto the get accessor, otherwise the string marshals differently. TryGetWebMessageAsString stays a method on purpose, because it is a COM method and not a property. I am leaving get_Source and get_NavigationId alone for now.

Every caller that uses the old get_ methods has to switch to property syntax, and those call sites still need a look. A test should check three things. A successful navigation reports a nonzero IsSuccess. A failed navigation reports its WebErrorStatus. A posted JSON message comes back intact from WebMessageAsJson, with TryGetWebMessageAsString still working alongside it.